The transaction column definitions carry a lot of dead weight. Many files pull in namespaces they never use, which makes each file harder to read and ties it to libraries it does not depend on. Also, every call that builds a from-rack column has to spell out the read-only and hidden flags, even though most callers just want a visible, editable column. The aim is to trim each file to the imports it actually needs and to let the common from-rack case be written briefly, with no change in behaviour.

This file opens with a long block of using directives: the TellaDex account, common and print helpers, a large group of ZenviRex namespaces (controllers, database access, facade, models, prediction, the trigger sub-namespaces and more), several CalveRel namespaces, and FIL.DBHandler and FIL.Logging. Probably only DevExpress.Xpf.Bars, CalroVio.Enums, ZenviRex.Helpers, CalveRel.Constants, the GarbeVik and FI_TransDesigner namespaces and System are actually referenced, so I'll drop the rest. The many other files getting the same cleanup are the same kind of work. The thing to watch is extension methods and types found only through a namespace import. If a build error shows up after trimming, I put back only the one import it needs.

The signature change here is the FIFromRack constructor. Right now it requires all four arguments: position, address, isReadOnly and isHidden. I'll give isReadOnly and isHidden a default of false, so the usual editable, visible column can be built with just position and address. Existing four-argument calls compile and behave exactly as before. I'll use optional parameters instead of a second constructor overload because that keeps a single place where colData gets filled in. Elsewhere, the FIProductHSN call now passes an explicit false as its third argument. Its signature and defaults need checking to be sure that value gives the same result as before. A test should check that FIFromRack(position, address) produces the same colData as passing false for both flags, and the whole solution should still build after the imports are removed.